The CM definition business-object classes (CMUM_Users_T, CMUM_UsersMessenger_T, CMUM_Version_T and the other CMUM_*/CM* types) offer no compile-time way to get their fully qualified type name. Code that refers to these types by name has to hand-type the namespace-qualified string. Each class should expose its full type name as a constant, so callers can reference one checked value.

Right now each of these classes derives from ObjectInstance, carries [DataContract] and identifies itself only through the ObjectTypeID override, for example -100025 for CMUM_Users_T, -100044 for CMUM_UsersMessenger_T and -100045 for CMUM_Version_T. Nothing on the type gives its fully qualified name as a constant. Any code that needs that name, probably attribute arguments, switch cases or mapping tables, must spell the literal out itself, and a typo there only shows up at runtime. I'm adding a public const string ClassName to each class, holding "Welrevio.BO.CMDefinitions." plus the class name. I use a const rather than typeof(...).FullName because a const can go into attributes and switch labels, and FullName cannot.

I need to apply this to every CM definition class in the namespace, including CMZone and CMTag and the CMUM_* types in other files, and keep the literals exactly in step with namespace and class name. A rename that misses the string would quietly break callers. A good test reflects over all ObjectInstance subclasses in the namespace that declare ClassName and asserts it equals the type's FullName. Serialization and ObjectTypeID stay the same.